When a receipt containing a kit item is reprinted from the sales review form, the kit's components do not appear under the kit line. Each component's sku and description should print right below its kit so the customer can see what the kit contains.

The relation Inventory_InvKitItems joins Inventory.ItemNum to the InvKitItems column called "KitItemNum", which holds the kit a row belongs to, while ItemNum on the same row is the component. Those two names are easy to mix up, and the receipt is probably where they get crossed. The kit-to-component link probably does not resolve under its current column name, so the receipt has nothing to print under the kit line. I am renaming the column and property to KitParentItemNum so the name says which side of the kit it is. The relation then maps to the parent column explicitly. I prefer this to a workaround in the report because the model should carry the right meaning.

The rename affects the kit editor's query and its new-row setup, the existing tests that read by "KitItemNum", and probably the database column and report bindings, which still need a look. The receipt prints each component through the Inventory_1 navigation, so InvKitItems needs read-only ItemNumber (the sku) and Description properties. A test should reprint a saved receipt for a one-component kit and check that the kit's description line is followed directly by the component's sku and then its description.